On the dealers list, tapping a dealer whose details fail to load crashes the app or silently does nothing. The failure can come from the internet check or from the details request. The user should instead see an error message and stay on the list. Separately, when the first page of dealers comes back empty, the sponsors list is left unset, and loading more items then fails. Both paths should degrade gracefully rather than crash.

When a dealer row is tapped and it isn't the special case handled in the other branch, the command calls CheckInternet, then awaits GetDealerDetails(d.Id). If data comes back, it swaps in the first dealer, then pushes DealersDetailPageModel. None of that is guarded. Any exception from CheckInternet, from the request, or from the push escapes the async command lambda, and tcs?.SetResult(true) is never reached, so the command likely stays stuck as well. I'll wrap those steps in a try/catch that shows a "Something went wrong!" alert with the exception message and a "Dismiss" button. This matches what I'm doing in the news detail share command. Because the catch lets execution continue, tcs still gets completed afterwards. The existing fallback stays as it is: an empty detail response still passes the row's own dealer on.

For sponsors, the comment above the load already admits that Sponsors stays null when the first page has no dealers, and that LoadMoreItems would then throw. I could null-check inside LoadMoreItems, but initialising the _sponsors backing field to an empty list removes the null state for every reader at once. The comment then changes to say that no sponsor rows are added. A test should check two things. First, a throwing GetDealerDetails produces the alert and completes the command. Second, LoadMoreItems after an empty first page runs without error and inserts no sponsors.